The memo widget view model crashes with a null reference in two situations. One is when several services exist but no current service is selected. The other is when a save runs without the HTML host (main.ocx), so no widget object is attached. Both paths should stop crashing and carry on quietly.

When Services.Count is greater than 1, the status check reads base.CurrentService.State straight away to decide whether to show ui_notSupportMode. If CurrentService has not been set yet, that read throws. The fix is to check CurrentService for null first. When it is null, the not-supported panel simply stays as it is, which seems right because there is no service to judge. I'd rather guard this one spot than change how CurrentService gets assigned, since the base class probably has other callers I haven't traced.

In the save branch, message_save is built from _widget.PimsRes.device_saving or pc_saving. When the control runs without main.ocx, _widget is null. That branch only exists to produce and show a progress message, so the plan is to break out of it when _widget is null, right after isDevice_save is computed. Tests should cover two cases: a multi-service state with a null CurrentService, and a save with a null _widget. Neither should throw.